When the armor rack's storage is full, moving gear onto it loses items. Placing a worn piece, swapping all gear, or placing the held piece on an empty slot still clears the player's slot or hand, even though the container refused the item. The piece simply disappears. The wanted behaviour is that a full rack accepts nothing it cannot store. The worn piece stays on the player and the held piece stays in the hand. Players should never lose armor to a full rack.

In the block's activation handling, each path that moves gear into the rack calls AddItem on the secure loot container and ignores the result. The worn-piece place path adds the slot item and then always calls SetSlotItem with null and reapplies equipment. The swap-all loop adds each non-wrist armor piece and then clears its slot. The place-holding path may first move the rack's copy of that slot to the toolbelt, and then it adds the held stack. AddItem appears to return false when there is no room. That failure is never checked, so every one of these paths removes or consumes the item regardless.

The fix is to branch on AddItem's return value at each call site, not to pre-check for free space. The add itself is the real test, and a separate capacity check could disagree with it.

For a worn piece, a failed add returns true before the slot is cleared, so the player keeps the piece. In the swap loop, I fold the add into the existing condition. The slot is then cleared only when the container accepted the piece, and wrist items still short-circuit before any add. For the held piece, a failed add hands the stack back through AddItemToPreferredToolbeltSlot at the holding index. In the branch that first pulls the rack's piece out, that removal has already freed space, so the add should normally succeed there. The return path mainly covers the empty-slot case.

Tests should fill the rack with a filler item such as a cloth resource, then run AR_Place and AR_SwapAll with a worn helmet. They should assert that the helmet is still worn. A test for AR_PlaceHolding on an empty slot should assert the sandals are still the holding item.